The tray icon is not wired up at startup. Nothing builds the tray service with its logger, event aggregator and VPN controller, so it never hears about connection state, page changes, language, update or notification events. Even once it runs, two things break. The "switch" entry in the tray menu never appears when the Connect page first shows, because the wrong entry is made visible. Setting the long multi-line tooltip also fails on current WinForms, because the private NotifyIcon fields it relies on have different names there. The tray should start with the app, show the switch entry on first Connect, and update its tooltip.

Today the tray service has fields for the logger, the aggregator and the VPN controller, plus handlers such as OnPageChanged, OnConnectionStateChanged and OnTrayNotificationEvent. Nothing assigns those fields or hooks those handlers up. Application startup now calls new TrayService(_log, _eventAggregator, vpnController) and then Create(), so the service needs a constructor with exactly that shape. In it I scope the logger with ForContext<TrayService>() and record the Windows major version and build. I subscribe every aggregator event the class already handles: ConnectionStateChanged, UIRequestedConnectionStateChange, UpdateAvailableChanged, MainWindowClosed and MainWindowOpened, PageChanged, LanguageChanged, TrayNotificationEvent and ToastNotificationEvent. I also attach to the VPN controller's ConnectionStateChanged and KillSwitchStatusChanged, and to SystemEvents.DisplaySettingsChanged, which is why Microsoft.Win32 is now imported. I still need to check that OnDisplaySettingsChanged, OnVPNConnectionStateChanged and OnKillSwitchStatusChanged exist with matching signatures. SystemEvents is static, so I also need to check that whatever disposes the tray detaches that handler, or the service stays rooted.

Order matters at startup. The constructor subscribes to PageChanged, and startup builds the tray before MainWindowViewModel. That way the first PageChanged with PageType.Connect reaches OnPageChanged while _isLoaded is still false. If the subscription happened later, for example in Create(), the subscription itself would still exist, but doing it in the constructor keeps every subscription in one place and ready before anything can publish.

OnPageChanged currently reveals Items[2]. According to the menu layout, the switch entry sits at index 3, and the pause entry is never hidden. So index 2 is the wrong item, and the switch entry stays hidden. I am changing the index to 3 and rewriting the comment so it no longer says pause is revealed. Looking items up by a fixed index is fragile, and finding them by name or keeping a field for the item would be sturdier. But Create() builds the strip in a fixed order, so a literal index matches the rest of the class, and I will keep that unless the menu building turns out to change.

For the tooltip, the code truncates to 127 characters. It then sets NotifyIcon's private text field by reflection to get past the public Text length check, and calls UpdateIcon only when the private added flag is true. On the WinForms we build against, those fields are named "_text" and "_added". GetField("text") therefore returns null, and the SetValue call throws. I am switching to the underscored names and noting the older names in the comment. I considered probing both names, but that doubles every lookup for a runtime we no longer target. The flags still include Instance and NonPublic, and UpdateIcon keeps its name, so the method lookup does not change.

Tests should cover three things. Publishing PageChanged for Connect on a freshly constructed and created tray should make the switch entry at index 3 visible. A second Connect page should not toggle anything, because _isLoaded stays true. Setting a tooltip longer than the public limit should neither throw nor break the 127-character truncation, both before and after the icon is added to the shell.